The random item groups that endless mode stitches together, level 1 and level 2, currently hold a single row of five coins on one stretch of straight city road. An endless run over them has almost nothing to react to. There are no obstacles, no enemies, no power-ups, and no energy to pick up. That leaves no way to exercise gameplay such as refilling energy on a lane and triggering a relay. These groups should be real content across a longer city road: coins, enemies and obstacles, items, and a lane of energy beans including energy arcs. The endless tests can then drive meaningful runs.

Right now SaveEndlessItemGroups saves the starting "empty-50" group on one Road_City_Straight01 piece. It then reuses that same single-road array for the two random groups. Each random group is flagged isRandom, gets level 1 or 2, and places one Item_Money in the Middle lane at 20 with its ME_ItemCopyTools num set to 5. The endless tests that depend on these groups, such as a relay after the armour drops and the energy refills, need energy beans on a predictable lane. They also benefit from a longer, busier layout. A single coin row can't support that.

I want to keep empty-50 on its one straight piece and give the random groups their own four-segment city road: Straight01, 02, 03, then 01 again. Writing dozens of Place calls with GetComponent tweaks would bury the layout. Instead I'll describe each level as an array of short strings: prefab name, lane, distance, and an optional fourth token. The loop for a level splits each line on spaces and parses the lane with Enum.Parse into ME_ItemNodeUsed.Enum_Road. It calls Place with the parsed distance. If a fourth token exists, "E" means the ME_MoneyList on the placed node becomes type Energy, which gives an energy arc. Any other fourth token is parsed as the ME_ItemCopyTools count. The data then reads like the layout itself. I'll keep the convention consistent: the middle lane carries coins, enemies and obstacles, the left lane obstacles and items, and the right lane energy beans in rows of five plus energy arcs. I'll document this in the method comment.

Edge cases need care. "E" must be checked before int.Parse, or the parse throws. A line with no fourth token must not touch either component. An "E" line must target a prefab that actually has ME_MoneyList, which here is Item_Group. Lines with a count must target prefabs with ME_ItemCopyTools. I still need to confirm that Enemy1 carries that component, since I set a count of 2 on it. Place must also return ME_ItemNodeUsed for the GetComponent calls to work, and Select needs System.Linq in scope. The lv copy still guards the closure against the loop variable.

Tests should confirm that entering these random segments logs no exceptions. They should also confirm that the right-lane energy lets the relay trigger after the armour drops. The longer groups probably change timing, so the endless tests' expected starting time and wait limits may need adjusting. The corner check may also need a sturdier signal than the player's exact rotation.